Some texts on the passive point card wrap onto a second line when their content runs long, for example a long localized name. The wrap breaks the card's fixed row layout. Each such text should stay on one line and shrink to fit its box.

The PtsText helper creates a card text through UiKit.Text. It places the text with a left-top pivot and treats designY as a baseline. All sizes are multiplied by scale, so the font is size * scale. It only sets alignment and bold, so TMP wraps any text longer than designW * scale inside the fixed box, and the second line overflows the row. Elsewhere in the UI, the craft tab label already solves this with TMP autosizing: a floor, a ceiling equal to the starting size, and no wrapping. I follow the same approach here. I add an optional autosize parameter that defaults to false, so existing callers keep their current behaviour. When the flag is set, the ceiling is size * scale, the floor is half of that, and textWrappingMode is NoWrap.

The floor is relative and not fixed, because the card's scale varies. A fixed floor like the tab's 15 could sit above the ceiling. The call sites that need one-line fitting still need a look so they can pass the flag. A test should check that a long string stays on one line, that its font size stays between half and the full scaled size, and that non-autosized texts still wrap.